The full motion video host has several robustness problems around map views and video lifetime. When a standalone video is added and opening it throws, as it does for muxed videos, the exception escapes the event handler. The zoom commands fail when no map view is active. The fallback lookup for a map view gives up too early when the last map view's map no longer has a view. Disposing the host leaves the standalone-video added and removed handlers subscribed, so a disposed host keeps reacting to events. All of these should behave quietly and correctly instead.

Today the host subscribes its handlers in the constructor, but Dispose only unsubscribes OnActiveMapViewChanged and OnMapClosedEvent. The class summary admits this. OnStandaloneVideosAdded and OnStandaloneVideosRemoved stay attached after disposal. The host then calls VideosViewModel.Dispose(), so a later standalone-video event would probably run against a disposed view model. The fix is to unsubscribe StandaloneVideosAddedEvent and StandaloneVideosRemovedEvent in Dispose, next to the other two, and update the summary so it says Dispose unsubscribes all of them.

In the added handler, the code awaits _videosViewModel.AddVideo with the connection URI and then calls CreateVideoPaneViewModel. For muxed video sources, AddVideo can throw. Because this runs inside an async event handler, the exception is unobserved or crashes the host. I'll wrap the add and the pane creation in a try/catch that swallows the failure, with a note that it covers muxed video. The pane must only be created when AddVideo succeeded and returned non-null, and that stays the same. A broader change to AddVideo's contract would touch other callers, which I'd rather not do here.

GetActiveMapView looks up a view for _lastMapView.Map, but the lookup uses FirstOrDefault, so it can return null when that map has no open view. Because the fallback to the first map sits in an else branch, that null is returned even though other maps may have views. I'll make the fallback depend on returnMapView being null instead, so it runs both when there is no last map view and when its map has no view. The comment at the call site already says the result may legitimately be null when nothing is open, so callers should still tolerate null.

The two zoom commands read FullMotionVideoModule.ActiveMapView and then use mapViewInternal.ViewerID inside the loop over selected standalone videos. With no active map view, that dereference throws. An early return is right: with no active view there is nothing to zoom, and the lookup is keyed on the active view's ViewerID anyway.

I'll also clean up the VideosViewModel setter. It assigns _videosViewModel before calling SetProperty. SetProperty then probably sees the value as unchanged and skips the change notification. Dropping the manual assignment lets the notification fire.

Tests should check that after Dispose, raising the standalone-video added and removed events no longer reaches the host. They should check that an exception from AddVideo does not escape the handler and no pane is created. Both zoom commands should do nothing without an active map view. Finally, GetActiveMapView should fall back to the first map's view when the last map view's map has no view.